In the reward-list code of the achievement and seven-day activity screens, local variables have terse or inconsistent names like `na`, `tmpReward`, `tmpItem` and `tmpVO`. This makes the loops harder to read and review. I want descriptive, consistent names there, with no change in behaviour.

In AchievementItem, the loop over `mvo.localvo.rewardList` creates a SevenReward child under `m_grid_list` and stores it in a variable called `na`. It assigns the reward's `vo` and adds a UIDragScrollView so drags on reward icons scroll the list. The name `na` says nothing about the object. SevenItem, which does the same job, calls its variable `tmpReward`. The two should match, so I'm renaming it to `reward` in both places. In SevenDayPop I'm also renaming `tmpItem` to `item` and `tmpVO` to `vo`, so the whole activity UI follows one convention.

This is a pure rename. The prefab path, the `vo` assignment, the drag component and the loop bounds all stay the same. The only thing to check is that each new name does not shadow a field or parameter in its scope. A `vo` member on AchievementItem or SevenDayPop would be the likely clash, so those classes probably need a quick look. No new test is needed. Compiling and briefly opening the popups would confirm that the rewards still appear and scroll as before.